Some game scripts look up components they already hold a reference to, for example calling GetComponent<Constants>() on Constants.Game, and keep one-use local variables. This makes the touch-handling code noisy and adds needless lookups. Please tidy it so that menu and level-select behaviour stays exactly the same.

In the touch switch, "buttonplaypress" reaches BlurShowInfo through Constants.Game.GetComponent<Constants>(). Yet the same block already reads Constants.Game.SelectTapLeaf and sets Constants.Game.state directly. So Constants.Game is almost certainly already typed as Constants, and the lookup just returns the component I already have. I'll access BlurShowInfo on it directly. In "buttonlevelselect", theLevelSelected is read from the tapped object's parent LevelSelectLocked and used only once, so I'll assign it straight into Constants.Game.currentLevel.

The same cleanup applies elsewhere. The tutorial circle's state check gets the same treatment. Sheep code calls SheepHerding members directly on ControlSheepHerding, which I should confirm is typed as SheepHerding, and drops a one-use magnitude temporary. SheepHerding drops its float casts on the count divisions; those casts are redundant because the int is converted to float anyway. A behaviour change would be possible only if the GameObject carried more than one Constants component, which I still need to rule out. A check should pin down that tapping play starts BlurShowInfo scrolling and moves state to "titlemenufadesystemmenu", and that tapping a level sets currentLevel to that LevelSelectLocked's level.